Field mappings in the shuttle file engine can give a full cell reference such as "B5" where only a column letter like "B" is expected. The mapped column number then comes out wrong, or conversion fails. Any mapping that names a cell should resolve to that cell's column, for both xlsx and older Excel files.

Right now the mapped column comes from passing strFieldValue[1] straight to ExcelUtils.GetColumnNumberForSSG on the xlsx path, or to ExcelUtils.GetColumnNumber on the other path. Both are probably written to take a bare column name, so a value that carries row digits, like "C12", probably gives a wrong number or an error before Convert.ToInt16 runs. I'll strip the value down to its column letters first with ExcelUtils.GetColumnNameFromCell, on both branches, so the two file types stay consistent. That helper already exists and the converters stay as they are. I prefer this over teaching each converter to ignore digits.

Plain column names such as "B" must still pass through unchanged. I still need to confirm what GetColumnNameFromCell does with lowercase input and with empty or malformed values. Tests should check that "B" and "B5" map to the same column on both the xlsx and non-xlsx paths, and that multi-letter columns like "AA10" come out right.